The acceptance-criteria sync web method still targets the old Ralrevio.EntityModel data layer and its Entities1 context. The rest of the sync services now use the Ralrevio.DataManager layer, so this file is out of step. It also reads properties from the client model by names that don't match the model's underscore-prefixed members such as _AcceptCriteria and _SyncID. The method should compile and work against the current data layer like its sibling services. When an existing criterion is updated, the client's modified date should reach the comparison against the stored ModifiedOn.

Right now the method splits the incoming model list by _SyncID. Items with zero are projected into new tbl_PBL_AcceptCriteria rows and inserted one at a time, each in its own Entities1 context. Items with a non-zero _SyncID are projected the same way and then checked against the database. For each of those, it looks up the stored ModifiedOn for the row whose AcceptCriteriaID equals the item's SyncID and compares it with the item's ModifiedOn. Both projections read AcceptCriteria, FromMobile, HasSync, SyncID, IsDeleted and IsActive off the model. The filters already use _SyncID, though, so the model exposes underscore-prefixed members, and those unprefixed reads are probably stale.

The fix is to swap the using for Ralrevio.DataManager and construct RalrevioEntity wherever Entities1 was created. That matches what the workitem, project and retrospective services are doing. The projections also need to read the underscore members. The insert projection keeps setting CreatedBy and CreatedOn from the server. The update projection currently never sets ModifiedOn, so spupdate is always GetValueOrDefault() of null, which makes the timestamp comparison meaningless. I'll map ModifiedOn from x._ModifiedDate, the same way the workitem service maps _ModifiedDate to ModifiedOn. I'm not adding a separate DTO or mapper, because every sibling service inlines its projection.

A few things still need a look. I should confirm that tbl_PBL_AcceptCriteria in the new model has the same column names, and that the model's _IsDeleted and _IsActive types line up with the entity. The First() call in the update path still throws if no row matches the SyncID; I'm leaving it as it is. A test should cover two cases. First, a new criterion with _SyncID of zero is inserted with PBLID and the user stamps. Second, an update whose _ModifiedDate is newer than the stored ModifiedOn is actually compared with that date rather than with a default value.